The test comments in the iSeries jobs tests still cite issue numbers, such as "(issue 39)" and "(issue 42)", next to the reader typing checks. Those numbers mean nothing to someone reading the test later. The comments should explain the behaviour they pin down in their own words and drop the ticket references. The same tidy-up is happening across the other test files.

In iSeriesJobsTests, two ExecuteReader blocks carry trailing comments. One says the reader is "typed by the columns, not by the first row (issue 39)". The other says "an aggregate of an expression by the expression's type (issue 42)". The descriptive part already states what each block checks: GetFieldType follows the column types and not the first row's values, and SUM or MAX of an expression takes the expression's type. The parenthesised issue number adds nothing a reader can follow. The DB2 tests and the EF model comments are losing their issue references in the same way, so I want this file to match them.

I am keeping the descriptions and cutting only the parenthetical, rather than rewriting the comments or deleting them. The wording still explains why the assertions on typeof(DateTime), decimal, int and the 36715.00m sum exist. This touches comments only, so the SQL, the asserts and the behaviour stay the same, and no new test is needed. I still want to search the file for any other "issue N" mentions so none are left behind. Then I will make sure the tests still compile and pass as before.